When the rig gets too close to the ghost car in a follow level, the too-close reaction fires twice. In end-when-out-of-bounds mode the fail message and end animation are requested twice, and in wait mode the distance timer starts twice. It should happen once, like the other brackets.

In the distance-bracket switch, the TooClose case first runs a switch on gameFinishType. One branch of that switch calls FollowIndicator.Instance.ShowDistanceTimer(warningZoneTimer). After that mode switch ends, DistanceWrongAction() still runs unconditionally. The comment already in the code says what this does. In EndWhenOutOfBounds, the fail message and end animation get requested a second time. In Wait mode, the timer gets started a second time. The mode-specific branch already covers each finish type, so the trailing call is only a duplicate.

I could instead guard DistanceWrongAction so it skips work that has already been done. That would hide the double call rather than remove it. So I'll delete the trailing call and the comment that describes it, and leave the mode branches alone. The TooFar case probably has the same structure, so I want to check it does not make the same second call.

A follow-scene test should put the rig too close in EndWhenOutOfBounds and check that the fail path and finish happen exactly once. In Wait mode it should check that the distance timer starts only once.